In ReportBrowserForm, the field that holds the ParameterPanel is named `rtie`. The name says nothing about what the field is, so anyone reading the form's tree-selection, save, rename, open, reload and loading-splash logic has to look up the declaration to learn that it is the parameter panel. I want the field to have a descriptive name so the code reads plainly and is easier to maintain. This is a rename only. The form must look and behave exactly as it does now, and that includes the control's Name property, which other code may rely on.

The form keeps one ParameterPanel in a private field called `rtie`. It creates the panel in its initialization code, anchors it on all four sides, places it at (0, 0) with size 769 by 463 and TabIndex 12, and adds it to `splitContainer1.Panel2`. After that, almost every path goes through the field. The rename and close handlers and the tree AfterSelect handler call `ApplyReportFilter`. `LoadItems` runs with the report's parameters, or with an empty list of ColumnDescriptor if that throws. The code also uses `SetReport`, `IsValid`, `Items` for the OpenReport array, `Viewer` and its child controls, `Visible` in EnableReportActions, `LayoutCells` on resize, and the panel's position and size to centre the loading splash. The name `rtie` carries no meaning, which is the whole complaint.

The fix is a mechanical identifier rename of the field to `parameterPanel`, named after the type. It needs no behaviour change. Every reference is inside this class because the field is private, so the compiler will catch any use I miss. I could give it a domain name such as a "report filter" panel, since `ApplyReportFilter` is its most frequent call. But the type name is the most direct description, and it matches how the form's other fields are named after their controls, such as `treeView1` and `splitContainer1`.

I am deliberately leaving the control's `Name` string as "rtie". The Name property is runtime data, not an identifier, and it may be used by a lookup by name, by saved layout or settings, or by designer resource keys. I have not confirmed that any of these exist, so the conservative choice is to keep the string. That does leave a small mismatch: the designer will show "rtie" while the code says `parameterPanel`. A later cleanup could align the two once someone checks that no caller uses `Controls.Find("rtie")` or something similar.

The rename also covers the designer-style comment header above the panel's property block, so that the section label matches the field. The anonymous delegates also capture the field. These are the rename and AfterSelect handlers and the changed-handler callback registered through `AddChangedHandler`. They read it through the implicit `this`, so renaming the field is enough and there is no closure subtlety to consider. The `InvokeRequired` check on the panel, which decides whether to marshal to the UI thread, changes only in name. The thread-abort logic around `loaderThread` is untouched.

Nothing else should need to change. I still want to search the rest of the project for the text "rtie" in resource files, reflection-based code, or string-keyed lookups. Since the field is private, only a string match could break, and I am keeping the string.

Testing is mostly a matter of confirming that behaviour is unchanged. The project should build cleanly, and the form should still open with the panel filling Panel2 at the same anchoring. Selecting a report should still load its parameters. Selecting a node without a report tag should still hide the panel and clear it via `SetReport(null)`. The loading splash should still be centred over the panel. A lightweight check could assert that the control found in `splitContainer1.Panel2.Controls` is a ParameterPanel with Name "rtie", which pins down that the runtime name stayed the same.